When a chart moves away from an exclusive gallery type that was added to it, the outgoing gallery gets its deactivation notice with the wrong index. The index it receives is the one for the gallery being switched to, not its own. A custom gallery that does setup and teardown in Activate therefore sees activate and deactivate calls that do not pair up. It may also tear down state that belongs to another slot. The outgoing gallery should always be deactivated with the same index it was activated with.

In the gallery-switching path the code checks whether it is not forced and a GalleryTypeEx is active. If so, it calls GalleryTypeEx.Activate(galleryIndex, false, -1, m_chart) before SetGallery installs the new gallery. The trouble is that galleryIndex is the incoming parameter, the index of the gallery being switched to. The outgoing gallery was activated earlier with its own index, and that index is still held in the GalleryIndex property at this point, because SetGallery has not yet run. The fix is to pass GalleryIndex instead of galleryIndex in the deactivate call. The ordering comment already says the new gallery is activated only after the attributes are updated, so reading the current property before SetGallery gives the old value. I would not move the deactivation after SetGallery, since by then the stored index is already overwritten.

The case that matters is an exclusive gallery at index 0 followed by a switch to a built-in gallery. With the current code the deactivation uses whatever index comes with the built-in gallery, probably not 0, so the custom gallery sees a stray index. The force path skips deactivation entirely, and that stays as it is.

The test needs a fake gallery implementing IGalleryType and IGalleryTypeEx that records each Activate call as the index plus a sign. ActivateGallery on GlobalAttributes is non-public, so the test reaches it through reflection to install the fake as gallery number 100 at index 0. It then sets chart.AllSeries.Gallery to Gallery.Area and asserts the recorded calls are exactly "0+0-".